The main database's users, persons, departments, groups and units are now views over the sign-in server's directory, with one id naming one record in both. Several tests still insert their own rows into UsersViews, for example admin (id 1) and ana.popescu (id 2). Writing into a view is wrong, so these tests should rely on the directory's seeded users instead.

The side-mail tests in WorkflowSideMailTests still guard themselves with "if no user 2, add UsersView ana.popescu" before creating a step and folder. Later, a guard adds user 1, "admin", before recording a completed DmsFilesStep for UserId 1. Those guards made sense when UsersViews was a plain table the tests could fill. It is now mapped with ToView("UsersViews") and built from dms_auth_users_view at startup. Adding an entity there either throws on SaveChangesAsync or creates a shadow row that diverges from the real directory.

I'll drop both guards and trust the seed. The other suites make the same assumption: the directory lookup test expects ana.popescu in department 1 and group 1 of unit 1. Other fixtures that seed users need the same cleanup. ProblemReportingTests adds a unit-2 user. AiTestsDossier promotes admin. WorkflowTestsRuns adds admin before checking progress. The side-mail tests should still pass with users 1 and 2 resolved from the seed, and mail addressed to ana.popescu should still go out. I still need to check that the seed really gives those users email addresses.